The number input control can't be built against the current Windows App SDK. Its dependency property registrations pass their metadata under a named argument, and that name doesn't match the parameter of `DependencyProperty.Register`. The project therefore fails to compile before anything can run. That blocks the control itself and any new value controls meant to sit alongside it in the same library. The control should build again and behave exactly as before: same defaults, same change callbacks, same public properties. Only the compile break should be fixed.

`NumberValueControl` declares a set of dependency properties: `Title`, `FractionDigits`, `Value`, `OffsetValue`, `Step`, `Min`, `Max`, `EnableInput`, `Orientation`, `HorizontalTitleSize`, `AutoValueSize` and `IsInteger`. Each one is registered through `DependencyProperty.Register` with fully named arguments: `name:`, `propertyType:`, `ownerType:`, and then `defaultMetadata:` for the `PropertyMetadata`. As far as I can tell, the fourth parameter of the `Register` overload in `Microsoft.UI.Xaml` is called `typeMetadata`. A named argument in C# has to match the declared parameter name exactly, so every one of these registrations probably fails with an unknown-parameter error. That would mean the whole class doesn't compile.

The cause is only the label on the argument. The metadata objects themselves look fine. For example, `Step` defaults to 1.0, `Max` defaults to `double.MaxValue`, `FractionDigits` defaults to 2 with `OnFractionDigitsPropertyChanged`, and `Value` and `OffsetValue` default to 0.0 with their own callbacks. So the fix is to rename `defaultMetadata:` to `typeMetadata:` at each call site and leave everything else alone.

I could instead switch to positional arguments. The value controls I'm adding next to this one, for booleans, text areas and read-only display, all register their properties positionally: name, type, owner, metadata. That would make the library uniform. However, it would mean rewriting every registration here, and the named form is easier to read in this file, where `PropertyMetadata` is itself built with named `defaultValue:` and `propertyChangedCallback:` for `Value` and `OffsetValue`. Renaming the one argument is the smallest change that fixes the build, and it doesn't affect any behaviour. Unifying the style can happen separately if anyone wants it.

There are few edge cases because nothing at runtime should move. I need to check that each renamed call still passes the same `PropertyMetadata` instance with the same default and callback. One thing is easy to break by accident: `IsInteger` reuses `OnFractionDigitsPropertyChanged` rather than having its own callback, so that pairing must survive. `HorizontalTitleSize` keeps `new GridLength(3, GridUnitType.Star)`, and `Orientation` keeps `Orientation.Horizontal`. The public CLR wrappers and their getters and setters need no changes.

Beyond this file, I still need to look for other controls or pages in the project that register properties with `defaultMetadata:`. The same mistake may have been copied elsewhere, and the build would still fail there. The new sibling controls use positional metadata, so they won't hit this problem. The XAML that binds to `NumberValueControl` should need no changes, because no property names or types change.

The main check is that the project compiles cleanly with these registrations. Beyond that, a small test should construct the control and confirm the defaults are unchanged: `FractionDigits` is 2, `Step` is 1.0, `Min` is 0.0, `Max` is `double.MaxValue`, `EnableInput` is true, `AutoValueSize` and `IsInteger` are false, and `Orientation` is horizontal. The test should also set `IsInteger` and `FractionDigits` and confirm that the shared fraction-digits callback runs for both. That would catch a callback dropped or swapped during the rename.